The Excel add-in's ribbon still uses the old drill-mode name for standard (symmetric) drilling. The drill-mode enum now has a new set of names, so the grid and table "standard drill" menu items no longer match it. Both setting the mode and showing the button's pressed state for grids and tables need to use the current name, so the add-in builds and shows the right state again.

In this ribbon handler, clicking grdmnustandarddrill or tblmnustandarddrill calls SetGridDrillMode or SetTableDrillMode with DrillModes.STANDARD. The "D_S" pressed-state checks compare grid.Report.DrillMode and tbl.Report.DrillMode against that same member. The DrillModes enum is being renamed across the solution. Elsewhere, DrillBoth, Drill and ExplodeLevels comparisons now point at Expand, None becomes NoDrill, and DrillWithinData becomes Into. STANDARD has no counterpart anymore, so these four references break. Expand is the value that matches the standard drill button.

The fix is a plain rename in the four places. It has to stay consistent: if setting the mode and reading the pressed state used different members, the button would never look pressed after a click. The Asymmetric cases and the D_A/D_AA split on UseDrillableAttributePaths keep their current names and logic. A test should click the standard-drill item for both a grid and a table and check that the report's DrillMode becomes Expand and that D_S reports pressed. Saved workbooks that store the old mode name probably still need a look for how they deserialize.